The settings screen opens its preferences store with a hard-coded "Settings" name, in two places. Other views read the same MinNum/MaxNum store. The name should be defined once, so a typo or rename cannot silently split where limits are written from where they are read.

The settings view calls GetSharedPreferences("Settings", FileCreationMode.Private) twice. OnCreate uses it to load _minNum and _maxNum via GetFloat with a 0.0f default. UpdateText uses it to write them back through an editor. The question view reads those same MinNum/MaxNum floats from a "Settings" store, and the scores already go through Constants.ScoreSharedPreference. So the settings store is the odd one out. If one of these literals drifted, the reader would get a different file and fall back to the 0.0f default with no error.

I'll add Constants.SettingsSharedPreference next to the existing score constant rather than a local const in this activity, because the question view needs the same name. Its value must stay exactly "Settings" so preferences already saved on devices are still found. The key names MinNum and MaxNum stay as literals for now. A test should save limits from the settings screen and check the question view reads the same values back.